Recordset state checks across the forms compare `State` with a bare `0` to mean "closed". The literal hides its meaning and ties every caller to a magic number. These checks should read as a named closed state, so the intent is clear and consistent everywhere.

In the login form, before reopening `mdlDados.rscmdUsuarios` for the typed user code, the code closes the shared recordset if `State != 0`, because the registration screen may have left it open. The same bare-zero test, with either `== 0` or `!= 0`, appears wherever a shared `mdlDados` recordset is opened on demand or closed defensively. Comments next to some of these checks even have to explain that 0 means closed. The cause is that callers treat `State` as a raw number. Comparing against `clsBanco.clsBanco.adStateEnum.adStateClosed` states the intent directly.

I keep every condition's direction as it is: `!= 0` becomes not-closed and `== 0` becomes closed. That way behaviour stays the same as long as `adStateClosed` corresponds to 0, which I should confirm in `clsBanco`. I also need to check that `State` is typed so this comparison compiles. Every other `State` check across the forms changes the same way. A test should pin down that a closed recordset reports `adStateClosed` and an open one does not.